The chaos role abilities have no tests. Nothing checks that a Camouflager's honk makes the car invisible, that a Thief's honk takes speed from another car, that a Medic's shield absorbs one death and then wears off, or that a Fragile car breaks in a collision. These need coverage so regressions show up. The chaos tests also jump straight into racing without the start countdown that real rounds go through, and a few tests still carry ad-hoc debug output and diagnostic assertions. The suite should follow the real round flow and stay clean.

Two of the chaos tests, the potato-carrier one and the gate/tofu one, currently call G.State(S.Racing, 10) directly from placement. A real round passes through the start countdown first, so the chaos rules probably treat the move from Starting into Racing as the moment a round becomes active. The gate test carries a long assertion on SpentGates().Length that concatenates RoundActive, Racing, pad readiness, body position and gate state. That is plainly a diagnostic left behind, and skipping Starting could keep the gate from registering as spent. I want both tests to call G.State(S.Starting, 30) before G.State(S.Racing, 10), and I want the debug assertion gone. The plain Assert.Equal on SpentGates that follows it already checks the behaviour. I could instead let the rules arm on entering Racing from any state, but the tests should copy the game's real sequence and not loosen production code to fit a shortcut.

The same clean-up belongs in the workshop card tests. The Harmony patch on Destroy, the Dbg helper and the DBG console lines around the nuke test only add noise. The core modifier test also needs every player's selectedObstacle reset before it generates obstacles, so earlier state cannot leak into it. Those are separate files but part of the same tidy-up.

The main gap is the role abilities. I'll add one test that races with RaceWith(8), assigns roles straight into Chaos.Rules.roles and calls Chaos.Snapshot. Player 0 is the Camouflager and player 1 is the Thief. Player 0 drives with velocity (0,0,20). Both honk for a few frames and then release. Afterwards, Chaos.invisible[0] should be later than Time.unscaledTime, and the velocities should come out at 8 for player 1 and 12 for player 0, which shows the Thief taking speed from the car beside it. The exact numbers depend on the steal amount in the rules, so I'll confirm them against that code and not guess.

For the shield, I switch player 1 to Medic with shields[1] set and kill it. Lives stay at 3 and the shield is used up. After about .6 seconds, probably longer than any grace period after a death, a second kill costs a life and leaves 2. Going past that delay matters, because otherwise the second kill might be swallowed by post-death protection and not show that the shield has really gone.

Last comes the Fragile case. Player 0 becomes Fragile and player 1 Camouflager, and player 1 drives into player 0 sideways at 15. Player 0 ends at 2 lives and player 1 drops to 1. That pins down that a collision hurts here and that both lives counts change as the rules dictate. Which side loses what is exactly the part I'll check against the role code before I fix the expected values. Ending the test with Finish() keeps teardown consistent with the other tests.